Several of the mail config getters store a parsed value in a throwaway local and then return it. One local in the personal-mail getter is even misleadingly named `systemMaiCount`. Tidy these getters so they read cleanly and match the style used elsewhere, without changing what they return.

`GetSystemMaxMailCount`, `GetPersonalMaxMailCount` and `GetMaxMailReserve` each call `GlobalConfig.GetInstance().GetGameValueByKey` with their own key ("systemMsgMaxCount", "playerMsgMaxCount", "msgMaxReserveDay"). Each runs `int.Parse` on the result, assigns it to a local, and returns that local. The local adds nothing. In `GetPersonalMaxMailCount` it is named `systemMaiCount`, a misspelling copied from the system getter, which makes the personal getter look like it reads the system limit. I'll return the parsed expression directly and drop the locals.

I'm deliberately keeping `int.Parse` rather than switching to something like `GetGameIntByKey` with a default. That would change behaviour on a missing or malformed value: today it throws, and a default would hide the problem. This pass is only about readability. The same inline-return cleanup is being applied to similar config getters and a praise callback elsewhere, so the style stays consistent. No callers change. A test only needs to confirm that each getter still returns the parsed value for its key.